The Amazon marketplace plugin's connection test is hard to read and maintain because of its naming. The user-facing message constants in the resources class all carry an unclear LACMSG_ prefix, and a few names say something other than what the text does: the "from" name holds " on ", and the validation-failure prefix actually reads "Amazon connection check failed". The tuple that TestConnectionAsync returns also names its elements in lowercase, while its own return statements use PascalCase. I want names that plainly describe the messages and a consistent element casing, with every message text left exactly as it is.

TestConnectionAsync first checks that the account has credentials and a marketplace. It then calls GetMarketplaceParticipationsAsync and verifies participation unless the account is in sandbox mode. It builds a suspended-listings warning, runs a wildcard product type search that can add to the warning, and logs a success line. Most of the fixed user-facing text comes from constants on AmazonResources, and all of those constants carry the LACMSG_ prefix. The method's signature declares the result as (storeName, validationError, validationWarning). Each return statement builds the tuple with PascalCase element names, StoreName, ValidationError and ValidationWarning. The signature and the method body therefore disagree on the names.

The prefix tells a reader nothing, and some of the names are misleading. LACMSG_ConnectedStoreFrom holds " on ". LACMSG_MarketplaceValidationFailurePrefix is only written to the log when the participation call itself fails, and its text says "Amazon connection check failed: ", so it is a connection-check failure and not marketplace validation. LACMSG_ProductTypesValidationWarning is really about a product type search failing. I'll rename them to AccountValidationRequired, ConnectionCheckFailedPrefix, TextSeparator, the MarketplaceParticipationError trio, the SuspendedListingsWarning pair, ProductTypeSearchWarning, ConnectedStorePrefix and ConnectedStoreOn. The string values must stay byte-for-byte identical. Log output and the text users see should not change at all.

One option is to keep the old names and mark them obsolete. Since these are consts, though, every caller compiles against them. Renaming outright and fixing each reference gives a clean break, and the compiler finds any reference I miss. The prefix/middle/suffix split that builds the messages could be folded into format strings, but that changes how the text is built. It is out of scope for a naming cleanup, so I keep the concatenation as it is.

On the tuple, I'll switch the signature's element names to PascalCase to match the returns and the usual convention. Tuple element names are not part of the runtime type, so existing positional deconstruction keeps working. Callers that read members by name, such as result.storeName, would break at compile time. I need to check the call sites of TestConnectionAsync, probably in a controller or view model, and update any named access.

The same naming pass touches related spots elsewhere. GetAllOrderItemsAsync's second element becomes FailedResponse instead of Error, since it holds a whole response and not an error string. Its caller is updated to use the new name. GetGtin's third element becomes ExemptionType. GetStatusCountsAsync's element becomes Status instead of StatusId, because it is typed as the enum. FindProductForSpOrderItemAsync gets named elements, so the code can use result.Product instead of Item1. Fully qualified Newtonsoft Formatting references are shortened, and a Task alias using is dropped. Both need the imports to still resolve without ambiguity. Anything else that still references the old LACMSG_ names has to be updated, or the build fails.

Tests should confirm that each failure path returns the same error text as before. The paths are missing credentials, a failed participation call (the error comes from response.Error), non-participation outside sandbox (prefix, display name, " (", marketplace id, the suffix and the ", "-joined list), and the suspended-listings warning. The product type failure should append to that warning and be trimmed. The success log line should still read "Connected to the store X on Y". When the warning is only whitespace, ValidationWarning should come back null.